In the viewer scene built for tests, opening a file dropped on or passed to the viewer breaks because of setup order. The player's loader starts before the GUI has been built. The caption template also carries a text mesh with no font. The viewer scene should open and play a file the way the real viewer does, so the new viewer tests can drive it end to end.

The scene builder puts FromLocal on the Player object first, then CSPlayerGUI, then WindowProc. The ordering this relies on is that components start in the order they were added. Under that, FromLocal's Start runs first, loads the file and sends SetTimeKeeper before CSPlayerGUI's Start has built the GUI, so the GUI misses the message or finds nothing to update. I could make the message handler wait until the GUI exists, but the scene should simply match the intended dependency. So I add CSPlayerGUI and fill in its fields first, then add FromLocal with its requestText and captionFont, and I record the reason in a comment so nobody reorders it later.

The CaptionFont object gets a TextMesh with a null font. Captions are probably cloned from it and their font read, so I create a Font named "CaptionFont" and assign it. The TimeKeeper fix that makes audio time count from StartTime is separate. A test should open a file through the command line or a drop, then check that the clock advances and the scene follows its motions.